The mode fight tests for the tower, the trials and the arena do not play these modes the way a player does. They set the dungeon type and team by hand, ask the server for the fight directly, and kill the enemies by injecting hits each frame. So nothing checks the buildings, windows, team edit, auto battle, settlement or the return to the mode's window. Each test should start in the city and reach its mode through the play modes' island. It should fight on auto battle, check what the settlement and the mode's window show afterwards, and still confirm what the server records. For the arena, that includes the reward shown once for a new best rank.

Today each test starts the game, enters the world, and then works the models from behind the UI. The tower test sets `EDungeonType` to Tower, adds hero 1 to the attacker team, saves it, and calls `TowerBeginFight(3)`. The trial test requests the daily activity and difficulty info, sets trial 301 and begins the fight. The arena test requests opponents, picks Bram and sets him as the challenger rank. Once the stage loads, `KillTheMonsters` or `KillTheDefenders` pushes an `AttackInfo` built from skill 201 and phase 10101 onto every living defender of the given actor type, every frame, until none is left. This proves the server bookkeeping: stars, attempts, and a rank going from 12 to 5. It proves nothing about the path a player actually takes, and the injected hits skip the real battle entirely.

I want each test to begin from `BattleTests.InTheCity()` and go through the main window's challenge entrance to the mode's building. I'll put that step in a shared helper, `OpenPlayMode`, next to the other battle test helpers so these tests reuse it. For the fight I'll use the battle window's `Btn_AutoBattle` instead of injected hits. The `FightOnAuto<T>` helper waits for a stage of the expected type with `BattleWin` open, clicks auto, and waits for `BattleSettlementWin`. This replaces both kill helpers. The arena needs no helper of its own: its teams fight on their own once the countdown ends. The tower floor is no longer hard-coded. I'll read `TowerBiz.CurrentTowerId` before challenging and check that index afterwards, because the tower opens at whatever floor the server's progress gives.

The arena needs a defence team before a fight is allowed. So its test first edits the defence team and saves it. For that, `ChooseTeamAndStart` has to split, so that `ChooseTeam` can be used without pressing start. `ChooseTeam` must still cope with Aria already being in the team from an earlier fight in the same run, and the start path still confirms `ConfirmCancelWin` when a team has a free place. `InTheCity` should also set the city area to the airship, because the challenge entrance is reached from there.

Getting back to the mode's window after the settlement's quit is probably what `EnterMainStage` resetting `EDungeonType` to None breaks. With the type cleared, the city cannot tell which window to reopen. So I'll stop that reset, and the rest of that return path still needs a look. The arena's "new best rank" reward needs its own window, `ArenaRecordRewardWin`. It shows the old and new rank, the grade and the diamonds, and its confirm button closes it.

The arena sequence has some ordering traps. The win window opens with `BattleDrawWin` on top, so I wait for `Btn_Quit` to become active before tapping the draw shut. Only then do I open the data statistics and close them. Waits are generous: 1500 frames for the auto battle and 1800 for the arena fight. The countdown is checked through `GetWindowGameObject` and not `IsOpen`, because the arena's countdown runs out at once.

The tests should pin down the following. For the tower, 3 stars and 3 history stars on the floor fought, with `TowerWin` open again in the city. For the trial, that difficulty 0 selects trial 301, there is one attempt fewer and 3 stars, and `TrialsInfoWin` is reopened. For the arena, Bram's name in the battle window, `AttackerWin`, rank 5 in the win window, and the reward window showing 12 then 5. After confirming, the arena should show rank 5 and `PvpRefreshNum` should be one lower.